The symmetry check in TryMarkSymmetric never rejects anything. Its length guard compares the first segment length with itself, so the difference is always zero. Shapes whose first and last legs differ greatly can still be marked symmetric. The guard should compare the first and last legs.

Right now TryMarkSymmetric computes Math.Abs(SegmentLengths[0] - SegmentLengths[0]). That is always zero, so the "> 3" early return can never fire. Every shape goes on to the direction tests: the vectors between Vertices[0], [1] and [2], and the dot products that must stay within 0.01 of zero. The comment above the guard already admits the check never returns. The fix is to compare leg 0 with leg 5, the last leg, and keep the same tolerance of 3 and the same strict greater-than. A difference of exactly 3 still passes. I'm assuming SegmentLengths always has at least six entries when this method runs. I'll check the callers, because an index of 5 on a shorter array would now throw.

A test should feed a shape whose first and last legs differ by more than 3 and confirm it is not marked symmetric. A second case with a difference of exactly 3 should still pass the length guard.